The gameplay test suite leaves several field behaviours unchecked, so they could break without anyone noticing. Nothing confirms that the player plays a walk animation while moving and a stand animation once stopped, or that the field camera follows the player. Nothing confirms that a taken gold box disappears and stays gone after saving and using Continue. Nothing confirms that the portal's second-entry red screen filter goes back to neutral gray afterwards. Each of these needs a regression check.

The tests drive the game through scripted commands ("tap", "click", "frames", "seconds") and then inspect scene state. They already cover the NPC trigger and icon starting the quest, the gold box's dialogue status field, and the teleport and portal unlock. They say nothing about the player's animation, the camera, whether the gold box object itself goes away, or the screen filter after the portal sequence. F3 and F11 have no test at all. The portal test stops at the unlock and does not check that the red filter is undone.

For F3 I read the player's SmoothMoves.BoneAnimation child. After tapping Pos_GoldBox and waiting only five frames, currentClipName should start with "Walk_". After four more seconds it should start with "Stand_". Checking only the prefix avoids tying the test to a particular facing direction. For F11 I check that the main camera's position is Near the player's after the walk, which shows the camera is tracking him rather than sitting mid-screen. For the gold box I tap it, click BtnAction, and assert that the item from MMTools.GetObject is inactive. I then publish SaveGameDataCommand with the player position kept and start new GameRun instances, the second one on the same WorkFolder, probably so the saved data is picked up. After BtnContinue the box must still be inactive. That is the real edge case: taking the box only hides it in the live scene, and loading could bring it back. The waits are generous guesses and may need adjusting if loading is slower.

For the portal, once PlayToEnd has run and the group is unlocked, I assert that the camera's CameraFilter.filterColor equals Color.gray. A companion test in another file checks the fade two thirds of the way through, from the filter's side, so both ends of the filter behaviour are pinned.